In AniManager, the tween field for the hard-difficulty button is named inconsistently with its sibling normalTween, because it uses lowercase "tween". Rename it to follow the same camelCase convention so the paired button tweens read consistently and are easier to maintain.

AniManager keeps two private TweenPosition fields for the difficulty buttons. normalTween is fetched from NormalButton and hardtween from HardButton, both via GetComponent. Both are played together when the level choice is shown and reversed together when it is hidden, after which isHide is set to true. The lowercase "t" in hardtween breaks the pattern that normalTween sets. When names are paired like this, that kind of mismatch makes the symmetric code harder to scan and easier to mistype.

The fix is a pure rename to hardTween. I have to update the declaration, the assignment, and both the Play and PlayReverse calls together so the class still compiles. The field is private, so nothing outside the class should refer to it. It is not public or serialized either, so Unity has no inspector data tied to the old name that the rename would drop. Behaviour does not change, and confirming that the class still compiles and that the buttons still animate in both directions is enough.